When text is auto-fitted into a label element, the loop that shrinks the font almost never shrinks it. Text that overflows its box is still judged to fit at the largest size. Text should be sized down until it truly fits its rectangle, and single-line elements should be sized by their full unwrapped width.

The fitting loop steps down from maximumSize to minimumSize by 0.35 and measures each probe font with graphics.MeasureString. It passes rect.Size as the layout area. GDI+ clips the measured size to that area, so measured.Width and measured.Height come back no larger than the rectangle. The check against rect.Height + 0.75 and rect.Width + 0.75 then passes at the first candidate, and the loop stops at maximumSize even when the text overflows.

I will pass a layout size whose height is 0 instead, which leaves that direction unbounded so the real overflow shows. For wrapped elements I keep rect.Width so wrapping still happens at the box edge. For element.SingleLine I pass 0 for the width too, so the full line length is measured and compared. The 0.75 slack and the comparisons stay as they are. Tests should check that multi-line text too tall for its box picks a smaller size, and that a long single-line label shrinks until its width fits.